The friend icon is supposed to ride on a friend monster while that monster is on screen, but nothing ever picks a monster to follow. The handler for entity events is an empty stub that is never subscribed, so the current entity stays null and the icon never attaches. When a followed monster is recycled, nothing clears the reference either. The wanted behaviour is that the first friend monster to come into view is followed until it is recycled, and that the icon attaches to the right transform. This matters because the friend feature is invisible otherwise.

Right now OnGameStart sets _currentEntity to null and subscribes only to EntityComponent.OnComponentDestroyed. OnEntityRecycleEvent exists with the right delegate shape but has no body, and nobody registers it. Entity now raises ToVisible from SetEntityVisible and Recycle from Recycle. It does this through a static OnEntityEvent, after the entity's own listeners. So I can subscribe once to that static event in OnGameStart and unsubscribe in the teardown beside the OnComponentDestroyed removal, and I don't have to hook every entity separately. The static route is better than AddEvent per entity, because this class would otherwise need to know each entity as it spawns.

In the handler, a ToVisible event adopts the entity only when no entity is being followed yet and its TheEntityData.EntityType is FriendMonster. It then stores the entity and its AuxNode, which now has a getter. A Recycle event for the followed entity clears _currentEntity, _currentEntityComponent and _currentEntityNode together, so the position update never touches a pooled object. Recycle events for other entities, and visibility events while a monster is already followed, are ignored. A test should pin down three things. The first friend monster that becomes visible is adopted. A second one does not replace it. Recycling the followed monster clears all three fields, so the next friend monster can be adopted.

In the position code, the owner lookup calls GetComponent<Role>() on the child of RolesParent named after SerialId. The fallback wants the owner as a parent transform, so a Transform is what is needed there, and I will keep only the Find result. Find can still return null, so I still need to check how parentTransform copes with a null owner. I am also swapping the Award using for the Store one, probably for ActionListStore's remark-based friend name.